The notification duration enum carries a heap of alias names for the same few values (Long, VeryLong, Short, Normal, Manual, Permanent and more), and dialog sizes and default button sets have similar duplicates. Plugins and the UI each pick different names for the same thing, so code is hard to read and search. Each value should have exactly one name, used everywhere, with no change in how long anything is shown.

`DisplayDuration` currently defines the real members (For1Minute, For5Minutes, For3Seconds and the other ForN ones) plus many aliases. For example, Long equals For30Seconds and VeryLong equals For1Minute, and the comments explain that each group of callers gave the durations its own names. The shell view model here uses Long for the login error, VeryLong for the update-available notice, and DialogSize.Standard for the welcome dialog and the development-preview dialog. Once the aliases go away, none of these compile, so each one has to be replaced with the canonical name it stood for: For30Seconds, For1Minute, and Medium. I could keep the aliases and just mark them obsolete. But that leaves the enum ambiguous, and tools like Enum.GetName would still return arbitrary names for shared values. Removing them outright is cleaner.

The duration swaps preserve behaviour exactly, because the aliases had the same underlying values. I still need to confirm that Standard really maps to Medium in `DialogSize` before I rely on it. The same rename runs through the plugins: Long and VeryLong, Normal for dialog size, and the various OkCancel/YesNo spellings. Anything that stores or parses these enums by name, such as configuration or serialization, still needs a look. A test should check that every `DisplayDuration` name maps to a distinct value, and that the affected notifications keep their 30-second and one-minute durations.